The transaction model's identifier properties are being renamed to Pascal-case names: ISSN becomes Isxn, PMID becomes PubMedId, ESPNumber becomes EspNumber, and ILLNumber becomes IllNumber. The borrowing search toolbar still reads the old ISSN property. It needs to follow the rename so the client keeps building and the ISSN search box is still prefilled from the transaction.

Right now the borrowing form fills barTextBoxSearchIssn from transaction.ISSN. It then enables the ISSN search button only when that value is not null or whitespace. The other callers that read or set the transaction's identifiers are moving to Isxn, PubMedId, EspNumber and IllNumber. This spot has to move with them, or it stops compiling once the old ISSN name is gone. The fix is a straight substitution: read transaction.Isxn in both the EditValue assignment and the ToggleSearchButtonEnabled check. The meaning stays the same, and Isxn probably just reflects that the field can hold either an ISBN or an ISSN.

I keep SearchType.Issn and the control name as they are. They describe the search, not the model property, and renaming them would spread the change further. The title line using PhotoJournalTitle is untouched. I still need to check the remaining files for any old-name references, including reflection or string-based lookups of "ISSN". A test should confirm the box shows Isxn and that the button stays disabled for whitespace-only values.